The field that holds the path to the API Actualizador folder in ActualizadorService is misspelled as APIAcualizadorRuta, with the "t" missing. Every reference should use the correct spelling, so that searches and reading the code are not thrown off and the name matches the "APIActualizador" folder it points to.

The partial class ActualizadorService declares APIAcualizadorRuta as Path.Combine of the base directory and "APIActualizador". That string is spelled correctly. Only the identifier is wrong. Here, DoPrepareUpdateAPIActualizador logs "eliminando carpeta" with that path and then calls Util.DeleteFolder on it. A rename changes no behaviour: the folder path, the log text and the delete call stay the same. Because the field is private to a partial class, the rename has to reach every partial file together. Any file still using the old name will fail to compile.

I rename it to APIActualizadorRuta and do not add an alias property, since a second name would only carry the typo along. The other uses are in DoUpdateAPIActualizador, APIDeploy, APIKill and APIUpdate, and they all change with it, including the comment. I also make a few small readability fixes nearby while I am in these files. The compiler is the real check, and there is no new logic for a test to cover.